When a log file can't be read, loading it reports error 2013 ("wrong bus type") and hides the real read error. The read error should be reported first. The bus-type rejection should apply only to files that were actually read, so users see why loading failed.

Right now ParseLogFile builds the cookie with LogFileHelper.CreateReadCookie. It then compares AlienHelper.GetLogFileBustype<T>() with cookie.BusType before it looks at cookie.State. A cookie in lfcsError probably has no meaningful BusType, so an unreadable file almost always throws LogFileException(2013). The specific code from AlienHelper.GetLoadErrorCode(cookie.LastError) is reached only when the bus types match. The fix is to check the lfcsError state first and then apply the bus-type check. Both exceptions and their codes stay the same. I'm only reordering the checks and updating the comment, not adding any new codes or guards.

A test should cover three cases. A cookie in error state with a mismatching bus type throws the mapped load error code, not 2013. A readable file of the wrong bus type still throws 2013. A readable matching file returns true. The AdjustCount changes to the buffer, which now take a cursor too, are separate and need nothing from this method.